The WFH list page can fail while loading rights when the view privilege column comes back null for a user group. A null view right should count as no view right, the same way the add and delete rights are already handled, so the page degrades predictably.

In the WFH list page, the rights block reads the first row of dsRights. addPrv and deletePrv are already checked against DBNull.Value before they are converted. viewPrv is passed straight to Convert.ToBoolean. A DBNull there probably throws an invalid cast, so the page errors out instead of treating the user as lacking the right. I am keeping Convert.ToBoolean for viewPrv instead of switching it to the integer-equals-1 style used for addPrv. That keeps how non-null values are read unchanged, and the only thing added is the null guard. With short-circuit && a null value leaves gblnRightView false.

What happens when there is no rights row at all stays outside the branch, and I am not touching it. No other file needs to change for this. A test should put a null viewPrv in the rights data and check that the page loads and treats view as not granted.